The tournament entry code in the scheduler is hard to follow because some of its names say nothing about what they do. The zone-cell flag that marks a human player whose entry was withdrawn for an injury, and that keeps him from also getting a "not entered" message, has a cryptic name. The competition flag type is also referenced in a way that does not match where the type is declared. I want these names to be clear and correct, with the behaviour of entries and messages staying exactly as it is, so the code can be read and maintained.

When a human player chooses a tournament, the entry loop works out the week he could break through into the draw. If GetInjuryRest for his tour number is at least that week, it sets a flag on his zone cell (today called ffk), opens the Skill22 withdrawal message and skips him. Later, the loop that reports players who are in neither the singles nor the doubles main or qualifying draw checks the same flag. This stops a second Skill8 "not entered" message for a player who was already told. The comment above the withdrawal even has to explain what ffk means, which shows the name is the problem. I'll call it Retired, since it marks the player as out of this event, and update the comment to match.

The rename has to be consistent. The setter and the check in the not-entered condition must use the same member, or the suppression silently breaks. The field's declaration and any other reader in the project still need a look. Where entrants are placed into a draw, the code resets entrant.Compet[kind].Flags with default(CompetitionFlag). The flag type sits inside Competition, so I'll write it as Competition.CompetitionFlag rather than add an alias. The same cleanup goes on nearby: dec becomes WeekMatchStates in the scheduler, and Competitor.GetRank reads Pos instead of ckc. These are all pure renames with no change to logic.

Nothing in the conditions changes. The comparison stays >=, the ArchiveRanks checks against BnkNum and BnkNum + day stay, and the message kinds and arguments stay. A test should pin three things. An injured human whose rest reaches the breakthrough week gets exactly one Skill22 message and no Skill8. A player who picked the tournament but was not placed and not withdrawn still gets Skill8. An entrant's competition flags come back to their default value when he is placed into the draw.